When several messages that belong to one album or media group are forwarded, each copy reaches the target chat as a separate message and the grouping is lost. Forwarded albums should stay together in the target chat, as they appear in the source.

Right now `Prepare` in `ForwardingService` loads the source and target conversations, reads the message again, validates it, and re-encrypts the content for the target with `crypto.Prepare`. It then builds a row with message type, content, media URL, media duration and `forwarded_from_id`, and queues that row in the outbox. Nothing in the row says that several forwarded messages belong together, so each copy reaches the target as a separate message. The simplest fix is an optional `group` parameter that is written as `media_group_id` on the row. A null default leaves existing single-message callers working as before.

I would not reuse the source message's own group id. The forwarded copies need one fresh id shared only by this batch, so the caller that forwards several selected messages probably has to generate it once and pass it to every `Prepare` call. That caller still needs to be updated, and I should check that the outbox and backend accept a null `media_group_id`. A test should cover two things: a batch forward gives every queued row the same group value, and a single forward writes a null group.